In the tutorial cannon's quality roll, the random number that picks `qualityNum` sits in a local called `num`, which says nothing about what it is for. The same roll in the mace setup is being given a descriptive name, and the two should read alike so they can be compared. The rename must not change which quality comes out or how often.

`SelectQuality` draws `Random.Range(0, 101)`. Because the int overload excludes its upper bound, the roll is 0 to 100. It then runs four independent `if` checks that each overwrite `qualityNum`. The bands for 2, 3 and 4 overlap at 15 and 50, so the later check wins, and the summary comment works out the effective mapping: 0-4 gives 1, 5-14 gives 2, 15-49 gives 3, 50-100 gives 4. The only problem I'm fixing here is readability. `num` is a generic name, and the mace code uses `qualityRandom` for the same kind of roll, so I'll use that name here too.

The variable is local to the method, so renaming it only touches this method. The doc comment names the variable, so I'll reword it to match and keep the band explanation intact. I could also turn the checks into an else-if chain, but that would change the results at 15 and 50. Whether those overlaps are intended probably needs a separate look and its own change, so I'm keeping this one a pure rename. A test should pin down that every roll from 0 to 100 still maps to the same `qualityNum` as before.